Across several dialogs, extra buttons next to OK/Cancel (such as "生成名称") are drawn at a fixed height. Under larger fonts or higher DPI they come out shorter than the standard OK and Cancel buttons, and the row looks uneven. In the table-name dialog, the template label at the top is also too short, so its text gets clipped vertically. These buttons should match the dialog's own OK button height, and the label should show its text in full.

In this dialog's constructor, `btnCreate` is placed at `this.btnOK.Top` but has a hard-coded size of 80×23. `m_lblTemplet` is 390×16. The OK and Cancel buttons come from the base dialog, and their height probably changes with font and DPI scaling. A literal 23 ignores that, so the extra button drifts out of line with the others in the same row. A 16-pixel label height is tight for CJK text even at normal scaling, and AutoEllipsis only deals with horizontal overflow, not vertical. I will take the height from `this.btnOK.Height` rather than pick a bigger constant. That keeps the buttons consistent however the base form sizes OK. For the label, a fixed 22 gives enough room without moving `label` at y=38, which follows it.

The same hard-coded 80×23 appears in the sibling dialogs: the find dialog's `btnFind` and `btnCreate`, the browse buttons, and the signature dialog's add and delete buttons. They all need the same fix, and I should search the rest of the project for other literal 23 heights. This depends on `btnOK` being sized before these constructors read it. That probably holds, because `btnOK.Top` is already read in the same place. A check should confirm that at more than 100% scaling each extra button's height equals the OK button's, and that the template label shows the full text height.